Several test classes each repeat the same setup: building a new game's party and first quest the way NewGameScript does, and clicking New Game on the main menu and skipping the story with Escape until the big map is reached. New big-map travel tests need this setup too, and some of them must change zone data before the big map appears. The setup should be written once and shared.

Today ArmyTests and SaveLoadTests each call m_GameDataSystem.NewGame and m_QuestSystem.NewGame, add roles 1 to 3 to the ability list, set the leader and big map to 1 and accept quest 1. GuideTests clicks UIMain/buttonNewGame, waits for StoryState, presses Escape for one frame, waits for BigMapState and then waits half a second. Travel tests want that same path, and they also need to change ZoneDB and enableNodeID after the story starts but before the map is built. So I put both sequences in the runner as two shared helpers. The new-game one takes an optional callback that runs between StoryState and the Escape.

A simple hook is cleaner than copying the sequence with a small change in each test. The callback can be null. The Escape press has to last exactly one frame, as it does now. The callers then only call these helpers. The per-suite Scenes components that create MapControl also go away, probably in favour of a shared art holder, and that needs a look. A test should check that a zone opened through the callback gets a node and a road.